When a player spawns through the shooting game manager, the team selection call has to keep matching the player's team-selection RPC, which now expects one more text value. Otherwise the player spawns without a team colour and the buffered call fails for everyone else.

Right now, when the spawn routine instantiates the "Player" prefab at SpawnPoint[ColorNo], it sends "SelectTeam" with RpcTarget.AllBuffered and two arguments: ColorNo and the placeholder string "test". The receiving SelectTeam method on the player is probably getting a third string parameter as part of this wider change. Photon looks up RPC methods by matching argument count and types. So the two-argument call would no longer resolve, and it would log an error instead of setting the team. Because the call is buffered, later joiners would replay the same failing call.

I'll append an empty string as the third argument. I don't need a real value at this call site, and "" keeps the type as string rather than null, which Photon can't use for matching. I still need to check every other SelectTeam caller in the project and give each one the same arity. A test should spawn through this path and confirm that SelectTeam runs with ColorNo and no RPC lookup error. It should also check that ShootingRange is still set on PlayerMovement when that flag is on.